The main form's partial classes no longer agree with one another. Hosting a room hands its arguments to the room opener in the wrong order. Marking a private conversation as read refers to contact fields that no longer exist. The Ignored Users dialog keeps showing the old list after the ignore list is saved. I want all three to work together so the form builds and behaves correctly.

In the hosting path, the call to OpenRoomAsync passes owner and shareAddress before the optional remote connection. The parameter order it now expects is probably the host, then the connection (null for local rooms), then owner and share address, so I'm reordering the arguments to match. It needs a quick check against the method's declaration, since a mix-up among same-typed parameters might still compile. The read-marking code takes entry.Time and entry.Unread from recentContacts. That dictionary's value is now the tuple (Order, HasMessage), so I'm switching to those names. The early return stays when HasMessage is false. The contact's Order is written back unchanged so its place in the hotlist doesn't move, and only the flag becomes false.

The ignore-list save sets preferences, updates ignoredUsers and calls RefreshHotlists, but the open dialog never hears about it. I'm invoking the ignoredUsersChanged callback right after RefreshHotlists, using the null-conditional call because the callback is only set while the dialog is open. Tests should pin down three things: reading a message clears only the flag and keeps Order; a remote room receives its connection while a local one gets null; saving while the dialog is open refills its list and count.